Docked at a shipyard there is no way to save the ship: the save button on the shelf does nothing, and the "Save Ship" question only appears if something asks it directly. Pressing it should ask whether to save the current ship, with the ship chooser answering. Two nearby faults get in the way. Dragging a fitted sensor off the hull while docked fails when it powers down, because its field is already hidden. A part refused by an occupied socket can leave that socket looking free, so a second drop wrongly succeeds. All three should behave correctly.

At the moment `ShipyardShelf.ToggleButton` treats every button alike. It only does something when the pressed button is not the current toggle, so the docked save button just joins the ship/component toggle group. In space the save button sends `JumpInAll`, but docked it has no purpose. The shipyard tests get around this by building a "Ship Choice" object (`SelectShipFromShipyard`) themselves and calling `ProjectInfo.SpawnYesNoDialog("Save Ship", chooser, "SaveShip", true)` directly, and a comment admits nothing in the game opens that question. I want the save button itself to ask it. The simplest way is an early branch in `ToggleButton`: when `button == saveButton`, spawn the yes/no dialog aimed at the scene's `SelectShipFromShipyard` and return before any toggle logic runs. A separate message route on the button would also work, but the shelf already holds `saveButton` and receives its presses, so checking there is shorter. In space the button still sends `JumpInAll` and is hidden until a ghost waits, so that path is probably untouched, though it still needs a look. This depends on a ship chooser existing whenever the shelf is docked, so the test builder `Build.Shelf` should create "Ship Choice" for the docked case, and the shipyard test setup should stop creating it.

Next, the sensor. `component_sensor.PowerDown` always starts `FadeOutAndDisable` on `sensorField`. Docked, the field is hidden and its game object is inactive, and starting a coroutine on an inactive object probably fails. A realistic save flow has the player pull a sensor off before saving, which powers it down, so the fade should only start when `sensorField.gameObject.active` is true. Skipping it when the field is already inactive is correct, since there is nothing visible to fade, and `base.PowerDown()` and `enabled = false` still run either way.

Third, in `Supersystem` the socket lookup assigns `this.socket` from the raycast hit before checking `IsAlreadyFull()`. When the drop is refused, the part still points at a socket it never joined. Later detach or removal logic probably acts on that stale socket and can clear the real occupant's claim, which would explain a retried drop being accepted. The fix is to keep the hit in a local, refuse when it is full, and assign `this.socket` only just before `RegisterSupersystem`.

Edge cases: the save branch must return early so the save button never becomes `currentToggleButton`. The lookup of `SelectShipFromShipyard` assumes exactly one chooser exists when docked, which holds with the builder change but is worth keeping in mind for real scenes. A sensor whose field is active should still fade as before.

For tests, the socket test should check that `left.IsAlreadyFull()` is still true after the refusal. It should then drag the refused Light Engine onto the same spot again and expect the "already occupied" message twice in the console list. The save test should build a sensor on the hull and drag it off to empty space. It should check that the sensor has no parent, press "Save Button", and confirm the question being asked is "SaveShip". The later save attempt should also go through the button rather than a direct dialog spawn.